The scene-load handler that builds the Custom tab on the main menu uses local names that are hard to read. There are shouted abbreviations like SCRLHLDR, letter-suffixed names like BannerO, ModeO and ModeO2, an unclear LCScrollController, and a parameter called unused0 that hides what it holds. Anyone maintaining the menu injection has to decode these before they can follow the logic. I want the locals and that parameter to have plain, descriptive names that say what each object is. The menu that gets built and its behaviour must stay exactly the same.

In onceSceneLoads, when the scene is "Main-Menu", the code destroys the existing Scroll Holder under the Custom scroll-view tab. It instantiates a fresh one from ScrollHolder_Template and wires its "Scroll Right Button" and "Scroll Left Button" clicks to the tab's UI_ScrollController, using ScrollToNextPage and ScrollToPreviousPage. It then instantiates a banner whose TMP_Text reads "CUSTOM". Next it loops over loadedgamemodes, instantiating Mode_Template under the current `next` parent and assigning each mode to the UI_Gamemode_Button. After the loop, if i % 3 == 2, it adds one more Mode_Template instance, hides its children and disables its Image, Button and Shadow. That instance acts as an invisible filler for the third slot. The logic is fine. The names are the problem: SCRLHLDR, LCScrollController, BannerO, ModeO and ModeO2 say little, and unused0 is wrong, because the value passed in is the LoadSceneMode.

I'll rename them to say what each thing is. scrollHolder is the instantiated template. customScrollController is the Custom tab's controller. banner is the "CUSTOM" header. modeButton is each real gamemode entry. fillerButton is the disabled padding instance, which matches the existing comment about filling the third slot. The parameter becomes loadMode. That parameter is part of a delegate signature that is probably registered with SceneManager.sceneLoaded. Renaming it doesn't touch its type or order, so the subscription still compiles. The body still doesn't read it, but the new name says what arrives.

Another option would be to pull the filler construction or the scroll-button wiring into helper methods. That would move logic around and make review harder. A pure rename keeps each statement as it is and is easy to check. The only real risk is a missed reference. Every use of the old names lives within this block, so I'll change each occurrence together: the Find calls, the AddListener arguments, the foreach over the filler's children and the three GetComponent disables. All the string paths, the "CUSTOM" text, the modulo-3 condition and the width comment stay untouched.

Edge cases don't change. With no loaded modes, the loop does nothing, i stays 0, and no filler is added. With a single leftover mode, i % 3 is 1, so there is still no filler, as the existing comment states. I should check that none of the new names clashes with a field or another local in the method. `banner`, `scrollHolder` and the others are lower-camel and distinct from the PascalCase template fields like ModeBanner_Template, so that looks fine, but a compile confirms it.

Nothing else in the project should need changing, since these are method locals and a parameter name. Behaviour is the same, so the useful check is a build plus a manual look at the main menu. The Custom tab should show the "CUSTOM" banner, and its scroll arrows should page. Mode buttons should appear for each loaded gamemode. With a mode count leaving two in the last column, an invisible, non-clickable filler should occupy the third slot.